The three-step tap sequence that opens the in-game settings menu and presses BackToMenu is copied by hand in more than one test. If the menu's paths or labels change, every copy has to be found and fixed. The sequence should live in one shared place that all tests use.

Right now this test leaves the practice game by tapping "ingame_header(Clone)/settingsButton". It then waits up to 10 for "BackToMenu [button]" and taps "settings_ingame_portrait(Clone)/BackToMenu". DiceTableTests.LeaveTable begins with exactly the same three steps before it handles the OverlayPanel confirmation. So I want to pull those steps out into an internal static TapMenuLeave(Engine e) on DiceTableTests and call it from both places.

I'm not making LeaveTable itself the shared helper because what follows the tap differs. LeaveTable waits for an OverlayPanel and taps its first button. This test skips that and waits until "joinBox" shows and "TutorialHintOverlay(Clone)" is gone. So the helper stops right after the BackToMenu tap, and each caller keeps its own wait. Behaviour should not change. The existing runs of both tests are the check, as long as they keep passing.